Combo-style selection controls in CYVETO.WinControls.Basic ignore user access rights. A value that a user may only read can still be changed through the dropdown. Forms need a way to tie such a control to a permission key, so the selection is usable only when the user has write access.

Today this control only has its alignment, host and UID settings. Nothing links it to the security layer, so forms have to toggle Enabled themselves and often don't. The other controls changed alongside this one, the DropDownComboBox and the date boxes used by AvPlatnost, expose the same string permission key. I'll give this control a matching GuidProPravo property with the same signature and the same Czech doc comment, so designers and forms treat them all alike.

The setter stores the key and asks Utils.VratPristup(value, null) for a Pristupnosti?. It sets Enabled to true only when that result is Write. A null key, or a null lookup result, leaves Enabled alone, so forms that manage enabling themselves keep doing so. Clearing the key later doesn't re-enable the control. That is a known limitation worth noting.

DefaultValue(null) keeps the designer from serializing it when unset. Tests should pin down three cases: Write enables the control, a non-Write access disables it, and null leaves Enabled untouched.